When I open a saved control in the Configure screen, its text length and its "part of file name" and "part of folder name" settings do not come back; the fields show blank or unticked even though they were saved. The chosen source also does not show as selected. Opening a control should bring back every stored setting as it was saved. Otherwise, saving it again without noticing quietly loses or changes those settings.

When ConfigurationSettings loads a control's row into ConfigureScreen, it fills the dropdown value, note and default value, then Webmethod, SqlQuery, the source, the image class and validation. It never reads ControlTextLength, Part_of_FileName or Part_of_FolderName, so txtTextLength and the two check boxes keep whatever they held before. I'll set them from the row. Each box is ticked only when the stored text is exactly "Y", the same way ControlValidate ticks only on "Required". A null value turns into an empty string through ToString and leaves the box unticked.

The source problem is subtler. Val returns a Double, and the cmbSourceId list's values are Long. A Double doesn't match a Long value, so the assignment selects nothing, even for 0. Converting with CLng makes it match, and an empty SourceId still becomes 0. Configure resets the combo with a plain 0, an Integer, which probably misses the Long values the same way. Those resets should become 0L. A test should save a control with a text length, both flags set to Y and a real source, reopen it, and check that all of them come back. A second case should clear the source and check that the combo lands on the 0 entry.